Several drop-down lists in the GB connection design view-models still refer to enum members by names that the shared connection-element enums no longer use. These are the hollow-section end connection type, the end-tee connector type and the bolt hole type lists, and this file fails to build against the current enums. The lists should reference the current members so the project compiles again. Each caption should stay tied to the intended choice, and the hole-type list should pair keys with caption strings the same way the other connection view-models do, so users see consistent options everywhere.

Today this file builds three drop-down arrays of DisplayedKeyValuePair<int> from enum casts. The hollow-section end connection list pairs TeeSlotted and EndPlate with DROPDOWN_RCL_00000080 and 00000081. The end-tee connector list uses Round and Square with 00000082 and 00000083. The hole-type list pairs Std, SSL, LSL and OVS with 00000018 through 0000001B. The sibling view-models are being moved onto renamed members, such as HoleTypes.Standard/Oversize/ShortSlot/LongSlot, HollowSectionEndConnectionType.Bolted, and renamed SectionShapes and MaterialTypes values. So the enums themselves have probably been renamed, and these old references no longer resolve.

I'll point each entry at the renamed member and keep the caption string IDs as they are. EndPlate becomes Bolted, which matches the caption that the other file's comment describes as bolted (closed or flattened end). Round and Square become Section and Plate, and I should check against the enum definition that this order matches what 00000082 and 00000083 actually say. For the hole types I won't simply rename in place. The old order put a short-slot key against 00000019 and long-slot against 0000001A. The other two hole-type lists pair 00000018 with Standard, 00000019 with Oversize, 0000001A with ShortSlot and 0000001B with LongSlot, so I'll use that same pairing here. That keeps one caption meaning one hole type across every connection.

The keys are stored as ints, so the edge case is saved models. If the renamed members carry different numeric values from the old ones, a previously stored hole type or connector type could show up as a different choice. That needs a look at the enum values before and after. TeeSlotted is left untouched, and I should confirm it still exists, since the sibling list uses Welded for the same caption. A test should check that each list's keys equal the intended enum values and that every caption ID maps to the same hole type in all three hole-type lists.